Survey packages and other streams read back through the runtime's BinaryFormatter helpers do not deserialize correctly when they contain types the formatter cannot handle on its own. Both the file-based package loader and the generic stream reader should restore these objects reliably.

Right now DeserializeSurveyPackage and Deserialize<T> each build a bare BinaryFormatter with AssemblyFormat set to FormatterAssemblyStyle.Simple and nothing else. Simple assembly matching lets older assembly versions resolve. It does nothing for types whose serialized form the formatter cannot rebuild directly. Those types probably need custom handling, and the plain formatter has no surrogate selector set for it. The fix I'd reach for is a surrogate selector. I'd put the mapping in SurveyPackageSerializationSurrogate and have it return a selector from GetSurrogateSelector(). Then SurrogateSelector can be set on the formatter without touching the package types themselves.

Both readers need the same selector. Otherwise a package loaded from a file and one read from a stream would behave differently. I'd keep Simple assembly matching alongside it. The part of the class that writes packages still needs a look to make sure it stays symmetric with the readers. A test should round-trip a package holding the affected types through both entry points and check the objects come back intact.